The client filter on the client grid needs a guard: if the text typed into the filter box contains a quote or a wildcard character, it should be matched literally. It should not break the filter or widen the match. No test pins this down today.

The existing client filter test picks "kl_miasto" in cBoxFiltr1Klient and types "Krak" into tBoxFiltr1Klient. It expects only "Auto-Kurier" to remain, and after btnFiltrKlientCzysc it expects all 3 rows back. The filter is probably built as a row filter expression with a LIKE pattern. If so, a stray apostrophe would end the string literal and make the expression fail, and an asterisk would act as a wildcard and could still match a city starting with "Krak". I still need to check how the filtering code escapes the typed text, because this test only adds coverage and leaves that code as it is.

I'll extend the same test instead of writing a new one, since the form and data are already set up there. Typing "Krak*'" puts both risky characters into one input. No city contains that literal text, so the grid view should have a count of 0. That check fails if a quote throws or if the asterisk matches as a wildcard. The existing clear-button check that follows then also confirms the form recovers to 3 rows after such input.